Calling EnableDefaultProviders on Mono fails because Mono's System.Core has no ECDiffieHellmanCng, so even the ECDsa registration becomes unusable. On Mono, the method should still register ECDsaCng and leave ECDH to the runtime's own implementation instead of failing.

Today EnableDefaultProviders registers ECDsaCng and then, in the same method, ECDiffieHellmanCng with CryptoConfig.AddAlgorithm. On Mono the ECDiffieHellmanCng type does not exist, so probably the JIT raises a TypeLoadException when it compiles EnableDefaultProviders, before any line in it runs. A try/catch placed inside that same method would not help, because the failure comes at JIT time and the catch would never be reached.

So I move the ECDH registration into its own private method, EnableEcdhCng, and call it from inside a try that catches TypeLoadException. The ECDsa registration runs first, and the type is only resolved when the helper gets JIT-compiled, which puts the failure inside the try. I catch only TypeLoadException so that real errors still surface, and I update the doc comment to explain this. A test on Mono should confirm that the method returns without throwing and that CreateFromName("ECDsa") gives back an ECDsaCng. On .NET Framework, CreateFromName("ECDH") should still give back an ECDiffieHellmanCng.